In the offers view (PonudbeView), edits made in the level detail grid and in the XLS assembly-level tree are not passed on to the view model. Those edits are never saved or recalculated. Cell edits in both places should reach the view model, so changes persist the same way they do in the other document views.

Right now the vgrdNivoDet2 CellValueChanged handler in PonudbeView does its local work inside a try/catch that logs "PonudbeView_vgrdNivoDet2_CellValueChanged_Error". Then it returns, and PonudbeViewModel never learns which row changed. The XLS assembly-level tree list (treeListViewXLSSklopNivo) has a ShowingEditor handler that limits which cells are editable, but it has no CellValueChanged handler. Accepted edits there probably stay only in the bound objects. The sibling views (Situacije, Popisi) are getting the same wiring, so I follow their pattern. After the try/catch I call grdiNivo_CellValueChanged(e.Row) on the view model, and I add a treeListViewXLSSklopNivo_CellValueChanged handler that forwards e.Row to tvXLSSklopNivo_CellValueChanged.

Placing the call after the try/catch means the view model is notified even when the local logic throws and gets logged. That seems acceptable, but the view-model method has to cope with a row in that state. The two view-model methods still have to exist in PonudbeViewModel. The XAML also has to subscribe the new tree-list event, probably in the view's XAML, which I still need to check. A test should show that editing a cell in either grid calls the matching view-model method with the edited row.